The offers screen (027) has toolbar and menu actions that the shared toolbar action enum cannot express. This covers its navigation and delete names, its menu buttons and drop-down menus, and its extra buttons such as DMS filing, filter toggling, offer comparison and the Excel exchange. Every offers action should be reportable through the common toolbar event.

The enum in AspeClient.Tools currently lists the main toolbar's actions under Czech names, up to dbZvetaseni = 17. The offers module refers to its actions by other names (Next, First, Prev, Last, Delete, None, Homar, MenuButton). It also has buttons the main toolbar lacks, so it cannot raise them through the shared event. Mapping the navigation and delete names onto Dalsi, Prvni, Predchozi, Posledni, Smazat and Nedefinovano as aliases keeps one underlying value per action. Existing switch handlers therefore keep working without new cases. Homar and MenuButton alias Tisk, because those menus report as the print button and carry the chosen SeznamAkciNabidek in the click's Tag. The truly new buttons take fresh values starting at 18, after the current last member.

Aliases mean ToString or Enum.GetName can return either name for a shared value. Any code that logs or persists by name probably needs a look. The offers handlers still need wiring to raise these values. A test should confirm that each alias equals its main-toolbar counterpart and that the new values don't collide with existing ones.